Factory delegate injection is broken. Checking whether a type is a factory delegate throws for any non-generic type such as Action, where it should just answer no. A Func taking a name, context overrides and factory params is not recognized at all, so that full factory signature cannot be injected. Both should work.

CheckDelegate calls GetGenericTypeDefinition unconditionally. That throws for any non-generic type instead of returning null, so the null check after it never fires. A question like whether Action is registered blows up instead of returning false. I'll ask IsGenericType first and treat non-generic types as having no definition. Catching the exception would also work, but it is noisier and slower. The same method also lists only Func<>, Func<,> and Func<,,>, yet CreateDelegate has a case for four type arguments that maps to ResolveWithNameAndOverridesAndFactoryParams. So Func<,,,> has to be accepted as well.

That four-argument case has its own bug. It tests whether FactoryParams is assignable from typeParams[1], which is the IEnumerable<ContextOverride> slot, so the case can never match. The check belongs on typeParams[2]. Tests should pin down that IsRegistered(typeof(Action), null) returns false without throwing, and that an injected Func<string, IEnumerable<ContextOverride>, MadeParams, Made> builds an object that takes its params.